The boss scripts (GuardianBoss, YetiBoss, BeeBoss, TurtleBoss) carry a misspelled flag, isInCinmeratic, and VehicleController has variables whose names say the wrong thing. This makes the code harder to read and search. Rename them to correct, descriptive names, with no change in behaviour.

In GuardianBoss the private flag isInCinmeratic has a spelling error. It is set to true when the player enters the trigger and set to false in StartBoss. Update polls it together with CinematicManager.instance.isRunning. The same misspelling appears in YetiBoss, BeeBoss and TurtleBoss, where it is used the same way, so I rename it to isInCinematic in all four at once and keep the spelling consistent across the bosses. The field is private and not serialized, so renaming it does not touch inspector data. I still grep for any reflection or string use, which I probably will not find.

In VehicleController the names are misleading. nextVehicleExit actually gates re-entry, so it becomes nextVehicleEntry. The two locals called cheat become brakeMultiplier and airControl. windPitch is really a speed ratio, so it becomes speedRatio. I change no values or conditions. A test only needs to confirm that the boss fights still start after the cinematic queue finishes, and that the one-second cooldown before re-entering a vehicle still holds.